The generated scene does not behave like the hand-built one when touched. Touchable objects get a full unit cube as their collider, while the real sprites carry flat colliders, so touches can land on the wrong object when things overlap in depth. The gold rocks, generators and the gauge prefab are each built in their own way, so their colliders differ from the rest. The main camera's name also contains a space, which breaks the typed drag that addresses objects by path. Every touchable should get the same flat, sprite-like collider, and the camera needs a one-word name.

Right now Touchable adds a bare BoxCollider to an empty object. With no renderer to size it from, Unity gives it the default unit cube, depth included. The gold rocks take a different route: Sprite creates the object first and a BoxCollider is added afterwards, so its size comes from whatever the SpriteRenderer reports. Generator and GaugePrefab each add their own bare BoxCollider. The result is two kinds of collider depth in one scene, even though the finger touches them all through the same orthographic camera. A cube one unit deep can catch a ray meant for a sprite that sits a little behind it. A flat collider, like the one a sprite gets, sits at its own z and nowhere else.

I'll give the collider in Touchable an explicit size of 1 by 1 by 0.1 and send the other cases through Touchable too. GaugePrefab becomes Touchable<Gauge> with a null parent, and the gauge object is read back from the component. I should check that Object(name, null) does the same thing as the one-argument Object(name) it replaces. The rocks become Touchable<GoldDigRock>, with a SpriteRenderer and the Explosion particle child added afterwards. Since the collider now exists before the renderer, its size no longer depends on the sprite, which is what I want. Generator keeps its own parent collider because its children are separate touchables. It gets the same explicit size rather than becoming a Touchable, since it has no touchable component of its own.

For the camera, "Main Camera" becomes "MainCamera". The typed drag probably splits its input on whitespace to get two paths, so a space inside a name cuts the path in half. Renaming is simpler than teaching that parser to handle quoting. The tag stays "MainCamera", so Camera.main lookups are unaffected. Anything else that finds the camera by its old name still needs a look.

A test should build the scene and assert that every BoxCollider on a touchable, generator, rock and JaugePref has size (1, 1, 0.1). It should also check that each rock still has a SpriteRenderer, a GoldDigRock and an Explosion child, and that the camera is named without a space.